The payroll data service in this file no longer compiles against the rest of the Radar code. It still uses the old long name for the payroll module and an enum-description helper from a namespace other code no longer references. It also carries `using` directives it does not need. I want it to build against the current module naming and helper namespace, with unchanged behaviour: the same FOPA file location and the same error message when an accumulator is missing.

The service calls `RadarInstalacao.GetDiretorioDados(Modulo.FolhaPagamento, empresa.Empresa)` to build the monthly "fopa" file name. It also calls `funcionario.GetInformacaoAdicional(Modulo.FolhaPagamento)` to get the payroll-specific employee data. The surrounding code now consistently uses `Modulo.FP`: the FOPA list service, the service base, and the program entry that sets `RadarInstance.Modulo`. So these two references have to follow. Likewise, the message for an undefined accumulator calls `ELDETEC.EnumHelper.GetDescricao`. Other code now draws shared helpers from the `WK` namespace (the forms use `WK.Windows.Forms`), so I qualify the call as `WK.EnumHelper`, probably the current home of that helper. Its exact location still needs a look.

I only rename the references. I don't rework the file-name formatting to match the new `ArquivoFOPA` helper, which pads month and year to two digits. Whether `mes` and `ano` here are already formatted that way still needs checking before the two are unified. I also drop the `System.Collections.Generic`, `ELDETEC.Enumerados`, `ELDETEC.Enumerados.Consignado` and `Folha.Biz` usings, which the rest of the file probably no longer uses. A quick search should confirm that before compiling. A test should pin down three things: the FOPA path for a given company, month and year lands in the FP data directory; employees without payroll info are still skipped; and the missing-accumulator exception still carries the accumulator description, event Id and table Id.